Getting the layout's code points is slower than it needs to be. Every time the property is read, it walks every inline and counts the code points in each run's text, even when nothing has changed. The cached array is also only checked by its length. This means a different set of inlines that happens to have the same total count can return stale code points. Reads should be cheap when nothing changed, and should always reflect the current inlines.

Right now the CodePoints getter counts code points on every read: each TextRun's text goes through CountCodePoints, and any other inline counts as one. It rebuilds only when _codePoints is null or its length differs from that count. So a cache hit still costs a full scan of all text. Worse, length is weak evidence of validity: swapping inlines for others with the same total count keeps the old array. Since a run's text does not change once the inline exists, I can validate by inline identity instead. I'll remember the inline count plus the first and last inline references at build time, and treat the cache as valid when those still match. I'm not hashing every inline reference, because that would bring back the O(n) walk I want to avoid. First/last/count catches appends, removals and most replacements cheaply. A swap that leaves count and both ends untouched would still pass, which is a known limit of this check. An empty inline list needs its own case, and I'll store null ends for it.

When the code points are rebuilt, _codePointFormats depends on them and must be dropped at the same point. So I'll clear it inside the rebuild rather than in SetCodePointFormats, which already nulls _codePoints and so forces a rebuild anyway. Tests should cover three things. Repeated reads should return the same array. Replacing the inlines with different text of equal length should give new code points. Formats should be recomputed after a rebuild.